The story editor scene offers no way to upload its image. The scenario editors are built with only Save, Preview and Back buttons, so someone writing a story cannot send the story's picture from that screen. The event editors built nearby already get a push action next to their return. The story editor should get an "Upload image" button that runs the story manager's image upload. The event-route scenario editor, which has no such upload, should stay as it is.

The scene builder makes both scenario editors through one generic ScenarioEditor<T>(scene, back). It gives each a canvas and a form for T. It wires the scenario and choice dropdowns and adds PushButton, PreviewButton and ReturnButton, each bound by name to a method on the editor component. StoryManager and EventRoute_Scenario_Manager go through this same path, so there is no place to hang an extra button on only one of them. Editor<T> takes the push method name as its own argument, but the scenario helper has nothing like it.

I would rather not write a separate builder for the story editor, or copy the whole body. So I am adding an optional third parameter, upload, which defaults to null. When it is set, the helper adds an "UploadImageButton" labelled "Upload image" and binds its onClick to that method name with the same AddPersistentListener call as the other buttons. StoryManager passes "PushImageData". The event-route call leaves the parameter out and keeps the three buttons it has today.

The persistent listener binds by name. CreateStoryManager probably needs a public PushImageData that the listener can reach, and that still needs a look. A test should check that the StoryManager scene has UploadImageButton and that tapping it calls PushImageData. It should also check that the EventRoute_Scenario_Manager scene has no such button. The preview round trip should keep working, including text that holds tags like [aicatch].